The EF entity classes in VALNEVIK.Huxley.Presentation.Entities.EF still import the LLBLGen ORM support namespace and two other Huxley namespaces they should not depend on. They reach change detection and the related event's RealId through members that are going off the entity's public surface. The entities should build without those imports and keep their foreign-key and change-tracking behaviour exactly as it is now.

The OriginalEventId setter raises the changing notification, stores the value, raises the changed notification and then calls this.ForceDetectChanges(). The OriginalEvent setter copies value.RealId into _OriginalEventId when an event is assigned, clears it to null otherwise, and again forces change detection. Both calls rely on ForceDetectChanges and RealId being reachable directly on the entity. That probably comes through one of the imports I want to remove, or through public members. I'll route both through the entity-services interface with an explicit cast, on this and on the assigned event. I prefer that to new public wrappers, which would put the plumbing back on every entity's surface.

The null branch needs no cast, because RealId is only read when an event is present. Unlike several sibling line entities, this setter does not add itself to a back-collection, and I am not changing that. The same edit has to go into every generated entity in the namespace, including setters like UnitCount and BusinessEventTemplateId, not just the OriginalEvent ones. After that the project needs a full rebuild to catch any leftover use of the removed namespaces. A test should assign an event and check that OriginalEventId equals its RealId and that the change is detected. It should also assign null and check that the id is cleared.